The spinning power-up message drifts across the screen while it shrinks and rotates, instead of staying at its intended spot (70% of the width, 40% of the height). It should spin and shrink in place around that point so the animation looks deliberate and stays readable at any screen size.

At present the draw call passes an origin of half the measured text size multiplied by powerUpScale, and it also subtracts that same scaled half-size from the anchor position. SpriteBatch treats the origin as a point in the text's own unscaled coordinates, and it places that point at the given position. Scale and rotation are then applied around it. Scaling the origin therefore moves the pivot off the text's centre, toward the top-left, as powerUpScale falls. Subtracting the offset from the position shifts the whole thing away from the anchor a second time. The result is a rotation around a point that moves, and text whose centre wanders as it shrinks.

I plan to make the position the plain anchor and the origin the unscaled midpoint, messagePowerUpSize / 2. Rotation and scale then both pivot on the text's centre, which stays at the anchor. That is simpler than trying to correct the offset by hand. The comment needs rewording to describe this. powerUpScale is clamped at 0 by Math.Max, so the end of the animation needs no special handling. A check should confirm that the text's centre stays at the anchor at any rotation and scale.